The challenge screen does not build. Its IsReStarted property and the rest of the class use a restart flag, a static instance, serialized UI references (join, ranking, reward-list, start, give-up and dev-only dummy-battle buttons, price texts, the stage and mode-selection views), menu and difficulty state, and a goblin-shop callback, but none of these are declared. The screen needs them so it compiles and the prefab can wire its controls.

IsReStarted already reads and writes _isRestarted, and the other parts of this partial class probably use the remaining names, but none of them are declared. I'll declare them with the exact names the code expects, even the unclear spelling _reveivedSpecData, because renaming it would mean touching every use. Renaming the callers instead would spread across many parts of the class for no gain.

The UI references become private SerializeField members rather than public ones. The scene or prefab can still assign them in the inspector without other classes reaching in, and instance stays public static so outside code can find the screen. The starting values should match what the logic probably assumes. _currentMenuType starts at eChallengeMenuType.MAIN, the restart flag is false, and goblinShopCallback is null. _currentModeType takes the enum's default. The dummy-battle buttons are meant only for the dev server, so they sit under their own GameObject that can be hidden. A check should confirm that the project compiles, that IsReStarted returns what it was last set to, and that the prefab's serialized references still bind to these names.